The UI test helpers fail when a test drives the same dialog twice. A form's own file dialog, shown once to pick a folder and again to save a CSV, is skipped the second time. On Mono, filling in the file dialog and pressing Open can also hang. The new reading and scoring tests need both to work reliably.

Today the dialog watcher finds the first open form that matches the wanted type, is not yet in Answered, and then adds it there for good. Some forms keep one dialog object and show it again, as the scoring form does with its file dialog. That reused instance stays in Answered, so the timer never matches it a second time and the test stalls. I'll drop the form from Answered once it turns invisible. A VisibleChanged handler that checks !form.Visible and then unsubscribes itself avoids leaking handlers across repeated shows.

The file-dialog helper has a second problem. Mono's dialog builds thumbnails of the images it lists on a worker thread. That thread waits on the UI thread while holding a lock that the Open button also takes. Clicking Open at once can therefore deadlock. I'll pump Application.DoEvents with short sleeps for about 1.5 seconds before filling the name and clicking. This is crude, but the lock is probably not reachable from test code. A test should open a file dialog twice on one form, for example choosing a folder and then saving the CSV, and check that both complete.